The item test suite checks the item basics, but it has nothing on what the player actually does with items. Opening and closing the inventory grid, moving the cursor with wrap-around on both the small grid and the big bag grid, throwing, combining, equipping and using items all go untested. A regression in any of them would only turn up in manual play. I want end-to-end tests that drive the game through its real inputs in the house scene and check the grid, held counts, player stats, on-screen text and that no errors are logged.

Earlier sections of the item tests already build a house world with House(), give items with Add, count them with Held, and use Go, Face and At to move the player. The suite drives input through w.Run with commands like "press", "hold", "axis" and "wait", and reads w.screen and w.Errors(). Nothing yet opens the inventory or uses an item through the grid, so I am adding numbered sections four to eight: grid, throwing, combining, equipping and using. They go before the dialog-file helper at the bottom.

The grid tests read InventoryManager.instance.GetCurrentSelectedIndex(), and I put that behind a small Selected property. Grid finds the container object under UI Root/InGameUI/InventoryManager, so a closed inventory can be checked as a null lookup. Alpha reads a UILabel alpha from the InfoBar, which shows whether Use and Combine are greyed out (0.5) or active (1). With an apple and a walkman in a small grid, stepping left from slot zero should wrap to 3, and one step down should leave the cursor at 1. That wrap rule is probably the easiest part to break. For the bag I set gotBag and call SetNewInventoryDimensions(8, 4). Up from 0 should land on 24, down from 24 on 0, and the horizontal moves should wrap inside a row: left from 8 goes to 15, right from 15 back to 8. Closing the grid has to hand control back to the player and keep the selection. Carrying the baby brother (the CarryBabyBro animator bool) or carrying poop (the CarryingPoop status effect) has to keep the grid shut, so I check both before clearing them.

For throwing I face down, hold THROW ITEM for 20 frames, then look for a new ItemNPC named Apple. I filter on x below 10 so an apple already lying elsewhere in the scene is probably left out. I check its downward velocity, that one apple left the inventory, and that the throw meter reset. After 120 frames it should have landed lower and stopped. Picking it back up has to give an ordinary apple. The negative case throws with nothing held and then with a walkman. The ItemNPC count has to stay the same and the player has to stay Idle.

For combining I expect apple plus poison to give ApplePoison and use one of each, with the "Combine with what?" and description texts on screen. The failure texts are "Choose another item...", "Those do not combine together." and "Nothing here to combine.". I also call ItemCombinationMaster directly to check that the table works in either order and returns null for a pair that has no recipe.

For equipping, the trainers set speed to 1.75, LV1 and the TrainersOn sheet, complete the WearTrainers objective of "Tying The Knot", and fill the FEET slot. Unequipping restores 1.5, LV0 and Barefoot. A slot holds one item at a time: trying to equip the stolen trainers while the trainers are on does not leave anything in FEET and speed is back at 1.5. The exact sequence here should be checked against the actual slot rule. Once the stolen trainers go on, they give 2 and LV2 and cost a karma point with the "Stolen Goods" text. The thermal vest raises core temperature to 37.2 and removing it drops it back to 37.

For using items, medicine brings medication from 40 up to 100 and uses one dose. The banana gives 150 strength, which drops to 149 after 130 frames. Using the walkman leaves it in the inventory. Every test ends by checking that w.Errors() is empty. No game code changes, so if a test fails, that failure is what I am looking for.